When a quantitative-to-qualitative GUI dependency is loaded from the WFPQunGuiDependsQulGui layer, the person who defined it is not read back, so the defining person is lost for existing records. Loading a dependency by its DependRefID should also fill in who defined it, so it can be shown and re-saved correctly.

The load routine builds a SELECT on the WFPQunGuiDependsQulGui layer filtered by DependRefID. It reads DependRefID, DependGuiID, GuiPropertyType, the low and up bounds with their comparators, the qualitative comparator and value, and Remark, then copies them into member fields. DefPerson is not in the column list, so m_DefPerson keeps its default after a load. Any later save that writes DefPerson back from the member would probably overwrite the stored value. The fix is to add DefPerson to the SELECT list and assign m_DefPerson from the reader right after m_Remark, using the same ToString pattern. I am keeping this fix to the loader. Handling it in the save path instead would not recover the stored value.

There are edge cases. A NULL DefPerson comes through as an empty string via ToString, just like Remark. A missing row still leaves every field at its default, as the existing comment notes. I am not changing that. I still need to check that the column really exists on this layer. A test should load a record with a known DefPerson and assert that the field holds it.